The wrapper classes for ProgressorAdapter and SceneContextRegistryStudy are hard to read. Every call that turns the wrapper, or an assigned value, into a native pointer spells out a full-namespace cast to Il2CppObjectBase. That cast adds nothing, because these types already are Il2CppObjectBase objects. The noise buries what each method and property accessor actually does. I want these call sites trimmed so the pointer conversions read plainly. Behaviour must not change: the same null checks, invokes, field reads and write-barrier stores should happen as before.

Right now each wrapper member gets its native pointer by calling IL2CPP.Il2CppObjectBaseToPtrNotNull with `this` explicitly cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. SendFirstLoadedEvent and Report do this twice: once as a standalone call up front and once inside the il2cpp_runtime_invoke arguments. The constructor and the getters and setters for progressor, loadedEvent and isLoaded do the same. The setters for progressor and loadedEvent also cast the incoming `value` to Il2CppObjectBase before handing it to Il2CppObjectBaseToPtr for the write-barrier store. The other class, SceneContextRegistryStudy, follows the same pattern in Start, its constructor and the _sceneContextRegistry accessors.

The cause is simple. The casts are upcasts. ProgressorAdapter presumably derives from Il2CppObjectBase, since it has a pointer-taking constructor and is treated as one everywhere. UnityEvent and whatever type progressor holds are also wrapper types built from a native pointer. An implicit reference conversion already covers all of these, so the explicit cast only lengthens lines that are already very long. It changes nothing at runtime: a reference upcast emits no check, and null passes through it unchanged.

I'm dropping the cast and passing `this` or `value` directly. I'm not adding a local helper or a cached pointer property. The code itself suggests a helper, since the same long expression appears at almost every member. But a helper would change the shape of every member and is a larger edit than the readability goal needs. Caching the pointer in a local would also change when the not-null check runs. I'm keeping every call exactly where it is, including the standalone leading Il2CppObjectBaseToPtrNotNull call in the two methods and in Start. The comment above it explains that it makes a dead wrapper throw a managed exception before the invoke. That ordering has to stay.

One edge case needs a look before I trust this: overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has another overload whose parameter is a closer match for ProgressorAdapter, UnityEvent or SceneContextRegistry, removing the cast could bind a different method. I need to check the IL2CPP class's overload set. If there is only the Il2CppObjectBase parameter, the binding is identical. Null matters too. Il2CppObjectBaseToPtr on a null `value` should still return a zero pointer, so assigning null to progressor or loadedEvent still clears the field. That holds, because the argument's runtime value is unchanged. The isLoaded accessors only touch `this`; the bool store stays a plain write with no barrier.

This has to be applied consistently across every wrapper member in this class. The same treatment goes into SceneContextRegistryStudy so the two classes don't drift apart in style. I'm not touching the static constructors, the NativeMethodInfoPtr and NativeFieldInfoPtr lookups, argument marshalling in Report, or the RaiseExceptionIfNecessary calls.

Since the intent is zero behaviour change, the first check is that the project still compiles without new warnings or ambiguity errors. A test should pin down observable behaviour on both sides of the edit. Calling Report or SendFirstLoadedEvent on a wrapper whose pointer is zero should throw the same managed exception before any native invoke. Setting loadedEvent or progressor to an instance and reading it back should yield a wrapper over the same native pointer. Setting either to null should read back as null. isLoaded should round-trip true and false.